The media preferences page still refers to the old "Cyreza" names: the group-box spacing values, the device's audio recording folder property, its validation method and the exception type. The rest of the project now uses the standard naming, so this page no longer lines up with it and probably no longer builds. The page should use the current names while behaving exactly as before. That means the same layout, the same placeholder handling for the folder box, the same validation on leave and on apply, and the same saved value.

The page lays out two group boxes. The storage box holds the show-save-dialog check box, the folder label and the folder text box. The auto-start box holds the delay and offset labels and counters. The group-box margins come from the Cyreza_GrpBxSpacing_Left, Right, Top and Bottom values, which probably come from a shared preferences base. The folder box reads MDevice.CyrezaAudioRecFolder. Its core value comes from CoreAudioRecFolder and is checked with EnsureValidCyrezaAudioRecFolder. The leave handler catches CXCyrezaException and shows it through CXMessageBox without rethrowing.

The project has moved these names to the standard "Stn" prefix. Another preferences page gets the same spacing rename, and the tab control code already uses Stn names. So this page needs Stn_GrpBxSpacing_*, StnAudioRecFolder, EnsureValidStnAudioRecFolder and CXStnException. I do this as a straight rename. Keeping the old names as forwarding aliases would leave two spellings for the same thing and hide missed call sites. A clean break makes the compiler list every place that still needs touching.

The rename must not change behaviour. All layout arithmetic stays as it is. That covers the width minus left and right spacing, the group height from the last child's Bottom plus bottom spacing, the +2 label nudge, and the counter pinned to the right edge. Only the identifiers change. The order around the folder box also matters and stays put. The core value is assigned first, then m_valChangeWithEventHandling is cleared while the shown text is set, then the flag is restored, and the grey colour is applied afterwards. Apply still saves m_coreValCyrezaFolder, which is empty when the user cleared the box even though the box shows placeholder text. CheckValues still validates that core value, not the displayed text. I also update the comment that names the shown property, so it does not point at a name that no longer exists.

One edge case needs care. In the leave handler, the catch has to match what the renamed validation method actually throws. If EnsureValidStnAudioRecFolder throws CXStnException, catching it keeps the "show but don't rethrow" behaviour. If it still threw the old type, the exception would escape the leave handler and focus handling would break. I need to check the method's signature rather than assume. Some names deliberately stay: the fields m_lblCyrezaFolder, m_txbCyrezaFolder and m_coreValCyrezaFolder, the local cyrezaEx, the Valrozo.CYREZA namespace and the resource key dlgPrefImgViewerScsCyrezaFolder. The resource key has to match the resource files, so renaming it here alone would give a missing string.

Outside this page, every other user of the old spacing values, the old folder property and validation method, and the old exception type needs the same treatment. The date/calendar count page is one of them. I still need to search the solution for remaining Cyreza_GrpBxSpacing, CyrezaAudioRecFolder and CXCyrezaException references, including any settings persistence that might key off the property name.

For verification, the build succeeding is the main check. Beyond that, a test should confirm three things. The control positions and group-box sizes come out the same as before for a given client width. Entering an invalid folder and leaving the box shows the input error and still lets focus move on. Clearing the box and applying stores an empty core folder while the box keeps showing the placeholder.